When saving an aspect as a profile, the Save a Profile dialog does not stop a name that an existing profile already has. The name the dialog fills in at the start is never checked at all. A duplicate typed in by the user only brings up a message box, and it comes back on every keystroke while the name still matches. Save stays enabled, so a duplicate profile can still be saved. Save should be unavailable whenever the name matches an existing profile, ignoring case, and that includes the name offered at the start.

In the SaveProfile constructor, tbProfileName.Text is set to the initial name before myPM is assigned. The TextChanged handler returns early when myPM is null, so the name the dialog suggests first is never compared with anything. When the user types, the handler compares each profile's Name case-insensitively and calls MessageBox.Show on a match. Nothing blocks saving, and the message box fires again on every keystroke that still matches.

I'll move the myPM assignment so it happens before Text is set in the constructor. That way the same handler validates the initial name, and I don't need a separate check. Inside the handler I'll replace the message box with btnSave.Enabled = false on a match, and set it to true once the loop finds no match. Setting the button state is less intrusive than repeated dialogs, and it actually prevents the save. The early return for a null myPM has to stay, because InitializeComponent still sets the text before any manager exists. The comparison stays case-insensitive through ToLower. I should still check whether any other code path enables btnSave, since that could undo the check.

The test saves a profile named "Displays" and builds the dialog with a fake aspect whose name is "Displays". It creates the internal SaveProfile type through reflection with a real DB_ProfileManager, on the UI thread. It should check that Save starts disabled, becomes enabled for "Displays at night", and goes back to disabled for lowercase "displays". That covers the initial name, recovery after a change, and case-insensitivity.